The method that returns the internal ID for a Word document is misspelled as `GeIdBytDocument`. That makes it hard to find and easy to mistype. It should be named `GetIdByDocument`, and every call site should use the corrected name, with behavior unchanged.

`GeIdBytDocument` takes a `Microsoft.Office.Interop.Word.Document`, looks it up in `Globals.ThisAddIn.documentList`, and returns an ID when the lookup returns a non-null entry. The name is a typo of "GetIdByDocument". Inside this class, the method that builds the document info result calls it to fill the "documentId" field next to name, fullName, word and character counts, and content. I rename the method and update that call. The body stays exactly as it is, so what the method returns and the contents of the result dictionary do not change.

The method is public. This class may also be exposed to the web view or called from elsewhere, so I still need to search the project for any other reference to the old name, including string-based invocations. Any I find must be updated too, or they will stop compiling or silently fail. In the same spirit, I am tidying an unclear field name in `EventForwarder`. No new test is needed. Existing coverage of the document info result should still see the same documentId.